The single-player time trial script carries locals that are assigned but never read. These are two millisecond values that are computed but never shown, and a stored result from the cone placement lookup that nothing checks. They produce compiler warnings and mislead readers about what the code uses. The aim is to clean them up without changing behaviour, in line with the same tidy-up in the multiplayer time trial script.

There are two places in InitializeTimeTrialMode that format totalTime into minutes and seconds for totalTimeLabel. Each also computes a hundredths value, totalMil in one and totalMilsec in the other, and neither value goes into the label text. Separately, the cone spawn path stores the return of ConeLocator.instance.GetPointOnMesh in bFound, never tests it, and just raises pointOnMesh.y by 0.075f. I'll drop the two hundredths locals and call GetPointOnMesh as a plain statement. It still takes pointOnMesh and pointOnMeshNormal by ref, so whatever it writes into them is kept.

I could instead use bFound to handle a failed lookup. That would change where cones land, though, and this is a warning cleanup, so I'll leave that for a separate decision. One edge case matters here: the call has to stay, because it can update the position through its ref arguments. Label text, the rounding with +0.5f, and visibility toggling all stay as they are. There is no logic to unit-test, so a clean build without the unused-variable warnings is enough, plus a quick check that labels and cone placement look the same.